Much of the viewer's immediate-mode UI takes its small-caption font size, some button corner radii and a text field's padding from a shared constant whose name has nothing to do with text. Elsewhere, the loading-bar animation and the skip-back/skip-forward buttons borrow timing constants with unrelated names too. If anyone retunes those constants for their own purpose, captions, buttons and playback controls change size or behaviour without warning. The UI should keep looking and behaving exactly as it does now, but its sizes and step amounts should be stated where they are used and should not depend on unrelated values.

The players panel in this file draws its subtitle, each group header, the jersey-number badge, and the Follow and POV buttons using `DribCap` as the font size. The multi-replay confirm dialog passes `DribCap` as the last argument of `Button` for "Load all" and "Cancel". That argument sits where the players-panel buttons pass 7, so it is probably a corner radius there, not a font size. The mod-key dialog uses `DribCap` for its "MOD KEY" and "ITEM CACHE FOLDER (OPTIONAL)" captions. The same pattern runs through the stats screens, the code-entry screen (including a `RectOffset` padding on the rename field) and the playback bar. There the skip buttons also step by `TmAfterGoal` and the waiting bar uses `TmBallMoved` for both its offset and its segment length.

The problem is coupling, not a visible bug. A name like `DribCap` suggests a cap on some dribble-related quantity. It is unclear why that would set UI text size, corner rounding or field padding. The UI reads it only because the number happens to fit. The same is true of the two timing constants: a skip step and a loading-bar animation have no real link to whatever `TmAfterGoal` or `TmBallMoved` mean. Retuning any of them for its own purpose would quietly resize captions or change how far the transport buttons jump.

I'll write the literal values at each call site: 12 for every `DribCap` use, 10 seconds for the skip step, and 0.4 for the loading-bar segment. The alternative the code suggests is a new, well-named UI constant such as a caption size. I'm not doing that for two reasons. The file already writes every other size inline (18, 14, 11, 16, 17, 7), so a literal 12 matches what's around it. And one constant would hide the fact that `DribCap` was doing three jobs: font size, what looks like a radius in the dialog buttons, and padding on the rename field. Those three should be free to diverge later. Literals keep each use independent and readable next to the Rect it sizes.

The key edge case is keeping behaviour identical, so I need to confirm the current values of `DribCap`, `TmAfterGoal` and `TmBallMoved` before I replace them. If `DribCap` isn't 12 today, this would be a visible change, not a cleanup. I also have to be careful with argument positions in `Button`. In the players panel the fourth argument is the font size and the sixth stays 7. In the dialogs the font size stays 17 or 16 and only the sixth becomes 12. Swapping those would produce huge text or square corners. The waiting bar uses `TmBallMoved` twice, once subtracted from the `Mathf.Repeat` result and once added back for the segment end, and both must get the same value so the segment width is unchanged.

Beyond this file, every other UI partial of `ViewerApp` that reads these constants needs the same treatment: the stats table headers, rating and heatmap captions, the goals list, the recent-codes header, the Watch and remove buttons, the rename field padding, the clock line and the camera hotkey bubbles. After that I'll search the project for any UI use I missed. The constants themselves stay wherever the rest of the code needs them. Whether anything non-UI still reads them needs a look, but it isn't this task's concern.

I'll check this side by side rather than by reasoning alone. Open the players panel, the multi-load and mod-key dialogs, the stats screens and the playback bar before and after, and compare caption sizes, corner rounding and padding. For behaviour, a test should confirm that skip back and skip forward move by 10 seconds and clamp at `rep.start` and `rep.end`. It should also confirm the loading bar still slides with the same segment length and still skips segments 8 px or narrower.